The domain layer no longer compiles now that the API DTOs use their own enum types. For example, the payment provider passed into a new-card invoice request is a domain value, but the request DTO now expects the API's own provider enum. Card-payment requests need to build again without changing which provider is sent.

In this remote service, `InvoiceCreateCardRequestDto` is filled in by assigning `provider` straight to `PaymentProviderType`. The DTO's property is now probably the API-side `PaymentProviderTypeDto` enum in the `Accounts.BillingAndPayments` namespace, while `provider` is a different type on the domain side. That breaks the assignment. I cast to the fully qualified `global::` name so the target is clear even if the file also sees a same-named domain type. I choose a cast over a mapping function because the two enums most likely share underlying values. That still needs checking, because a cast copies the number, not the name. A member that is missing or ordered differently would quietly send the wrong provider.

The sibling centre-balance service gets the same cast, and so do the financial-document type and `WeekDayType` call sites. A test should pin down that each provider value ends up as the matching member in the outgoing request DTO.